When the player settings are replayed to the player in the background, a call that throws ends the replay silently. Nothing reports what went wrong. Any failure during this replay needs to be logged so that a player that ignores or rejects settings can be diagnosed instead of staying silent.

The replay runs in a Task.Factory.StartNew block off the UI thread. It spaces the player calls with Thread.Sleep(300) and ends with _playerService.SetAudioLevel. Nothing observes the task, so an exception thrown by any player call faults the task and disappears. The remaining calls are skipped and there is no trace of it. I keep the order and the pauses exactly as they are. I don't wrap each call in its own try/catch, because that would change how a failure behaves by letting later calls run against a player that has already failed. Instead I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that logs x.Exception.InnerException through Logger.TraceError. A failing call still ends the replay, and the comment says so.

The continuation only logs, so it doesn't need the UI scheduler. This follows the publish path in the other class, which now handles a faulted task by logging and resetting state. A test should make one player call throw. It should check that the error is logged, that the calls after it are not made, and that a clean replay logs nothing.